The stat panel in CheckInfoSprite asks CommonTool.GetEquipBaseAttrName for each attribute label using bare numbers: 4, 6, 5, 9, 8, 10, 38, 39, 20, 22. Nothing in the code says which number stands for power, agility, HP or pierce. That makes the panel hard to read and easy to break if the attribute numbering changes. The same magic numbers are spread across other attribute displays, such as the military rank screens and the equipment tips. The labels should name each attribute by its protocol meaning so the code explains itself. What the player sees must stay exactly the same.

Today the detail label in CheckInfoSprite is one long concatenation of ten lines. Each line calls CommonTool.GetEquipBaseAttrName with a uint literal, then adds a colored "+value" and a newline. The values come from power_prop, agile_prop, intell_prop, att_prop, hp_max_prop, def_prop, crit_level, dodge_level, luck and pierce. The literals only make sense if you already know the attribute numbering, so a reviewer can't check that, for example, 38 really is crit level. The ordering of 4, 6, 5 for power, agile and intellect is also not obvious, which is exactly where a silent mix-up could hide.

The numbers are clearly the wire ids of the equipment attribute types, and ProtoCmd already carries an EquipAttrType enum. So the right move is to pass (uint)ProtoCmd.EquipAttrType members instead of literals. I'm not adding a local constant table here, because that would just duplicate the protocol definition and could drift from it. I'm also not changing GetEquipBaseAttrName to take the enum directly. That would touch every caller and the helper's signature for no gain in this change, while an explicit cast keeps the call shape the same.

The mapping I rely on is Power=4, Agile=6, Intell=5, Att=9, HP=8, Def=10, CritLv=38, DodgeLv=39, Luck=20 and Pierace=22. I still need to confirm each one against the generated enum before trusting the swap. If any value differs, the panel would quietly show the wrong label. The pierce member is spelled EquipAttrType_Pierace in the enum, and I have to use that spelling as it is. The order of the lines, the color tags, the "：" separator and the trailing newline all stay the same. Only the argument expression changes.

The same literals appear in other places. These include MilitaryRankItemAttr's switch over attrIndex, both label builders in MilitaryTips, and EquTipContext's HP and attack lines. I'll convert them in the same pass so the codebase stops mixing the two styles. EquTipContext also passes a bare 1 as the sell type to SendSellGameItem, and that is the same kind of smell, so a named SellType value fits there too. Other calls, such as the SetFashionNextProp calls that still pass small integers, probably deserve a later look.

For testing, rendering the panel with a known FightProp should give exactly the same label text before and after the change. A simple check that asserts each EquipAttrType member's numeric value equals the expected id pins down the assumption the whole refactor rests on. That way, a future regeneration of the protocol enum that renumbers entries would fail loudly instead of mislabeling stats.